Mine helpers in the test server only ever appear when a test calls an explicit helper method for a rival role, so nothing resembles real play, where other players drift onto an owned mine by themselves. The mine should be joined on its own by one of the other (non-player) roles once enough game time passes. The owner can then kick that helper through the detail panel, and the test should exercise this path.

Right now the kick scenario in MineTests sets itself up by calling Mine.Help(rival, 102) and asserting it returns 0. It then opens mine2, waits for helper1's name label to show rival.Info.name, kicks, and checks that the rival's mine log ends with Mine.Kicked. That only proves the panel works for a helper the test placed there itself. The wanted behaviour is that, after some game time, one of the roles the server tracks through Others takes a slot on the mine unprompted. I plan to put that delay in a constant, Mine.OthersHelpAfter, in minutes. The test then moves time forward by shifting game.Role.Server.ClockShift by that many minutes, which is simpler and more deterministic than waiting in real time.

The helper is no longer known in advance. So the test waits until Others.Get can resolve the uid of the mine's first helper, then matches helper1's label against Helpers[0].name. The FirstOrDefault with a 0 fallback covers the window before anyone has joined. I drop the Kicked log assertion, because that log was keyed to the rival's roleKey. Whether other roles keep a mine log at all still needs a look. The test should still confirm the Helpers count drops to 0 after the kick.